When a battle starts, each of the six slots is set up by looking at its `playerOrder` value and picking the matching character: its prefab, HP and other stats. Right now the match uses the bare numbers 0 through 5. If a character's assigned number ever changes, or the numbering is meant to be owned by each character's status data, battle setup quietly spawns the wrong creature with the wrong stats. Slot setup should follow each character's own defined number so the two cannot drift apart.

In the battle setup loop, each of the six slots checks `playerOrder[i]` against hard-coded integers. 0 picks Butterfly, 1 Club, 2 Deer, 3 Duck, 4 Fish and 5 Snake. The matching branch instantiates the right projectile prefab and copies stats such as `Butterfly_Status.HP` into `playerHPs[i]`. The HP and stats already come from the status classes, but the identity check does not. The mapping from number to character is written twice, once wherever the status data defines it and once here as magic numbers. Keeping those in step depends on nobody renumbering.

I'll compare against each status class's `numbers` field: `Butterfly_Status.numbers`, `Club_Status.numbers`, and so on through `Snake_Status.numbers`. The branch structure and what each branch does stay exactly as they are. I'm not replacing the nested if/else with a switch, because a switch needs constant case labels. Whether `numbers` is a const or a static field I still need to confirm. The if chain works either way, which keeps this change small.

The comment above the loop still matters. `objects[i]` is moved in the for-increment clause, so if `playerOrder[i]` matches none of the six `numbers` values, it stays null and that move throws. So the six `numbers` values need to be distinct and to cover every value `playerOrder` can hold. If they are still 0 to 5, behaviour is unchanged. I need to check that `numbers` has the same integer type as `playerOrder` and is set before this runs. A test should set `playerOrder` to each character's `numbers` value and check that the matching prefab and HP land in that slot.